The product-promotion sync loop in the SYNC service keeps its promotion-detail row in a local named `pr`. The name says nothing about what the variable holds. The same service has other throwaway names such as `rows2`, `rows3` and `rey`, and together they make the sync code hard to read and review. Rename the local so it says it is a promotion detail record. This should be a readability-only cleanup. Promotion matching, the values copied from the remote item, the add-or-refresh decision and the messages must all behave exactly as they do now.

Right now the loop looks up `Urun_Id` by stock code and creates a fresh `TBL_URUN_PROMOSYON_DETAY` as `pr`. It then queries for an existing detail with the same product id and `Miktar`. If one is found, the matching entries are dropped from `dbPromosyons` and `pr` is pointed at the found row. After that the code copies `BirimFiyat`, `IndirimOran` and `Miktar` from `up` and sets `Urun_Id` to the looked-up id. It calls `ws.Add` when `Id == 0` and `ws.Refresh` otherwise, then commits. Nothing here is broken. The only issue is that `pr` is opaque, and it sits right next to `Promosyon`, which makes the two easy to mix up. I'm renaming it to `promotionDetail`. I considered renaming `Promosyon` as well, or translating the other Turkish identifiers, but that would widen a mechanical rename into a naming policy, so I'm leaving them alone. The nearby sync code is getting the same treatment: `rows3` becomes `sentDocument`, `rows2` becomes `movement`, and `rey` becomes `activeCustomerIds`.

The risk is missing an occurrence, or shadowing something. `pr` is used in its declaration, in the reassignment to `Promosyon`, in the four property assignments, in the `Id == 0` check and in both the `Add` and `Refresh` calls. All of them have to change together, or the build fails. `promotionDetail` must not collide with any other name in scope, including lambda parameters such as `a` and `r`. I'll still check that. The existing comments describe the Id-0 and unknown-product behaviour. They don't name the variable, so they can stay as they are.

No logic changes, so the current tests should pass without edits. A characterization test would be useful anyway. It should check that an unknown stock code still stores the row under product id 0. It should also check that a remote item whose `Miktar` matches an existing detail refreshes that row and removes it from `dbPromosyons`, while a new quantity produces an add.